The batched delete code in the Postgres table class is hard to follow because a private method is named `ci`, its struct is named `z`, and its parameter is named `a`. Give them descriptive names so readers and reviewers can see what the code does without tracing it. Behaviour must not change.

Right now a private method `ci` takes a `ref z a`. `z` is a private struct that holds an Npgsql command and a list of int primary keys. If the key list is empty, the method returns early. Otherwise it builds one command, made of the `_GetFhisbakValues` prefix, a delete from `GetFromTable()`, and a `_pkey in (...)` list joined with ", ". It runs the command through `ReadNonQuery` and then clears the keys. The comment already explains the early return: Aggregate throws on an empty sequence. So the logic is fine. The problem is only the names, which say nothing about what the code does.

I'll rename the method to `RunBatchedDelete`, the struct to `BatchedDelete`, and the parameter to `batch`. The method body stays the same, and so do the `ref` passing and the early return. The struct rename touches the partial class declaration in the other file. Every call site of `ci` and every use of `z` in the partial class also has to be updated, and I still need to look for those. No new test is needed, but existing delete tests should still pass, especially the empty-list case and a multi-key batch.